Opening a file that is not a disk image should leave no child window open and tell the user with exactly one message. Today the test only covers a plain text file, and it does not check how many messages appear. A correctly sized JVC-style image whose sectors hold no recognisable file system goes untested. The test should cover both cases and fail if the message is missing or repeated. It should also catch a file handle left open on the rejected image.

The test helper CloseDialogs runs an action while a 100 ms timer closes every modal form in Application.OpenForms. It returns nothing, so the current test of a non-image file only shows that OpenDisk returns and that no MDI child remains. It would still pass if no message box were shown, or if two were. I'll make the helper count the forms it closes and return that count. I'll also make it private, since nothing outside this class probably needs it; that still needs a quick search. A test can then assert exactly one dialog per failed open. The timer only closes forms that exist when it ticks, so a chain of nested dialogs would count each one. That is the behaviour I want.

The second case is a file named blank.dsk of 161280 bytes, all 0x55. It is sized like a JVC image, but its sectors hold neither file system. This exercises the path where the container is accepted and format detection then fails. That path should produce one message and no child window. At the end, instead of File.Delete, I'll open the file with FileShare.None and dispose it. That fails if OpenDisk left a stream open on the rejected image. The directory cleanup elsewhere in the class probably removes the files.